When a batch runs without renaming, the outputs should keep their source file names. Running the same batch again into the same destination should not clobber the earlier results. The second run's files should get a "_1" suffix, including those in subfolders.

Where the folder is expanded into jobs, each job is created as `new BatchJob(file, "")`, so its output filename starts empty. According to how RenamingHelper works, it decides whether a name collides by looking at the job's existing output filename. With an empty one it probably never sees the file an earlier run wrote, so the "_1" suffix never appears. I'll set `_outputFilename` up front to where the file would land: `DestinationDirectory` joined with the source file name, with its extension replaced by what `getExtension` picks. Reusing `getExtension` keeps the predicted name identical to the real one, including its upper-casing of the source extension, so it has to become internal. Subfolder jobs need the same prediction under their own destination.

The suffix's separator comes from `SuffixConnector`, which the dialog never sets from the connector choice. I'll assign it alongside the prefix and date connectors so "_" is used consistently. The test runs the same subfolder batch twice into one folder. It asserts a.PNG and a_1.PNG exist, and that sub/c_1.PNG exists, which pins both the collision handling and the extension casing.